The game tests cover ball physics and the camera, but several things the player sees are untested. Nothing checks which screen is visible as play moves from in-game to level completed, to the continue offer when balls run out, back to in-game after extra balls are granted, and to the bonus screen after the piñata level. Nothing checks the "+N" feedback for target hits and extra balls, when the review prompt appears, or how the sling moves on a throw. These flows break without warning, so I want tests that pin them down.

The existing tests drive the game through helpers such as Boot, Frames, Engine.Tick, Game.ThrowBall and Lose, and then check world state: positions, the camera follow target, and the error count. None of them look at the Canvas. The screens under it (MainMenu, InGame, Continue, LevelCompleted, BonusCompleted) probably switch by fading a CanvasGroup rather than by toggling active state. That makes the CanvasGroup alpha the honest signal of what the player sees. I add a small static helper that finds a named child of "Canvas" and returns its CanvasGroup alpha, because every screen test needs this lookup.

The screen-flow test boots, ticks 0.7 seconds so any fade can settle, and asserts that only InGame is at alpha 1 across all five screens. A straight throw of (0, 12) clears the level, and after 3 seconds InGame is at 0 and LevelCompleted at 1. Next I reload and lose, and Continue should be showing. Game.AddExtraBall(1) should bring InGame back and hide Continue. Last, I load the piñata level through LevelManager and lose again, and the expected end screen is BonusCompleted, not Continue. Having all of this in one test shows that the transitions chain correctly. Separate tests would only check each state from a fresh start.

For feedback text, I throw at the level's UnbreakableTarget and wait with Until for a HitScoreText to exist. I then read its private scoreText through Get and expect "+1". I also check that its x position matches the target's x to two decimals, so the text appears where the hit happened and not somewhere fixed. Extra balls get the same treatment: AddExtraBall(2) should create an ExtraBallBonus whose text is "+2" and whose parent is InGame. If it were attached anywhere else it would stay visible while InGame fades out.

The review prompt depends on a stored counter. I preset PlayerPrefs "Rating.WaitCount" to 3 after Boot, so only a couple of completions should reach the threshold. The first cleared level must not spawn a PopupRating. After NextLevel.NextsLevel and a second clear, one must exist. The test name calls this the fifth completed level. Presumably the preset counter plus these completions adds up to that, but this is worth confirming against the rating logic before relying on the exact wording.

The sling test throws at (-4, 10), which is off-axis on purpose so the sling must visibly tilt. Right after the throw, the PlayerHandler should have no parent and should sit at the sling's position within the 0.02 tolerance of Near. The sling's z rotation should lie between 5 and 21.8 degrees, which pulls against the throw direction. After 0.6 seconds it should be back at 0. Euler angles wrap, so a small negative tilt reads as something near 360. I pass every reading through Helper.StayInAngle so that both the range check and the rest check compare signed angles.

The market and start-up tests are being extended in the same pass, with purchase confirmation, the ruby shortfall case, and a console reward query. The game-screen tests do not depend on them. What these tests must pin is the visible result at each step: screen alphas after the settle time, the text and placement of the hit feedback, when the popup appears, and the sling's pull and return. They should not depend on how each screen gets its alpha.